The camera code in the HotTab namespace has several small spots where locals are declared with a throwaway initial value and then assigned on the next line. In a couple of places a helper exists only to be compared or returned right away, such as a constant true flag used in a boolean comparison. This adds noise, draws compiler warnings about values that are assigned but never used, and makes the flash, snapshot and resolution setup harder to read. I want these spots tidied so each value is declared where it is computed, with exactly the same runtime behaviour.

Right now iVideoInputCount declares a DsDevice array, fills it from DsDevice.GetDevicesOfCat for the video input category, and returns its Length. The snapshot handler sets mName to an empty string, then overwrites it with Getname() plus ".jpg" before building pictureName from path. InitializeAttribute keeps a local boolValue set to true whose only job is the comparison isTurnOnCameraFlash == boolValue. The resolution code declares videoDeviceID as 0 and then assigns it from HotTabCamera.HotTabCameraGetDeviceId(VIDEODEVICE). The front-device branch declares imgResolution as empty and then sets it to "1600 x 1200". None of these first values is ever read.

My plan is to fold each one into a single expression or declaration. For the device count I return the Length straight from the call. For the snapshot I build pictureName inline from path, a backslash, Getname() and ".jpg", keeping the order of work the same: path is still read from the registry first, then Getname() is called. boolValue goes away and the flash check compares against true. I keep the explicit "== true" rather than testing the flag bare. That keeps the edit minimal and still works if isTurnOnCameraFlash turns out to be a nullable bool; I should check its declared type. The videoDeviceID and imgResolution declarations take their real values at once.

One thing to watch is Getname(). It probably depends on the current time, and it is still called exactly once at the same point, so the file name is unchanged. imgResolution is still written to the registry and then split on 'x', so its scope has to stay the same. Declaring it at the assignment keeps it inside the same block. No other file needs changes, and the public iVideoInputCount signature stays the same.

Behaviour should be identical. A quick check is enough. The camera count should match the number of attached video input devices. Snapshot paths should have the form path\name.jpg. The flash state should turn on when the stored setting is true and off when it is false. A fresh front-camera setup should still write "1600 x 1200" as the CameraPictureResolution registry value.